When a reminder opens the app with the gotoDayNotes function, this page passes the user on to the calendar page, and the function is dropped on the way. The day's notes never open straight away. The calendar page should receive the function, so a reminder tap lands on the day's notes as intended.

At present NavigateToCalendarpage always navigates to a bare "/CalendarPage.xaml". Whatever query this page was opened with is thrown away, so the calendar page's gotoDayNotes action can never fire when the app enters through here. I want to read the function value from NavigationContext.QueryString using ConstentValues.NavigationUrl.FunctionKey. If it is present, I build the target with QueryStringHelper.FormNavigationUri so the key and value travel on. If it is missing or empty, I keep the plain URI, so ordinary launches behave as before. TryGetValue avoids an exception when the key is absent. The using for the Common namespace is needed for the helper.

Forwarding the query has a side effect: the calendar page still carries it when the user comes back from DayNotes, and it would reopen the notes. The calendar page therefore has to skip the navigation on NavigationMode.Back. A test should check that the function reaches the calendar page, that the plain URI is used without it, and that DayNotes opens only once.